In CodeAnalysisService, the injected IoC container is stored in a field with the opaque name `ca`. Anyone reading how syntax tree builders, walkers and analyzers are resolved or constructed has to work out what `ca` means. The field should carry a name that says it is the container, to make the class easier to read and maintain. Behaviour must not change in any way.

The constructor takes an IIocContainer named `container` and assigns it to a private readonly field called `ca`. That field is used in three places. BuildSyntaxTree resolves an ISyntaxTreeBuilder from it. The walking code resolves an ISyntaxTreeWalker with the tree and the enabled analyzers. The analyzer factory passes it as the only constructor argument when it invokes an analyzer constructor through reflection. The name `ca` says nothing about what the field holds, and it reads like shorthand for "code analysis", which is misleading in a class with that name.

I'll rename the field to `container`, matching the constructor parameter. Because the parameter now shadows the field, the assignment has to use `this.container = container`. I could give the field a prefix such as `_container`, but I don't want to add a naming convention that may not match the rest of the file. The this-qualified assignment is the usual C# form and keeps the name plain.

The field is private, so nothing outside the class can refer to it. The three uses are the only places to update. I should still search the file for any other stray `ca` so the build doesn't break. One spot needs care: the reflection call passes the container inside an object array. The value must stay the same so analyzer constructors still get the container. Since nothing observable changes, I don't need a new test. Any existing tests that run analysis end to end should still pass.